The licence object's members have short, meaningless names such as O, AN, NN, XN and JN, and some names are reused for unrelated members. Callers like this form's network-size question are hard to read. The licence members should have descriptive names, with no change in behaviour.

Before the network-size questions, this form builds the time-analysis message from the STR_EXC_TIME_ANALYSIS text. It passes moApp.PrLic.NN.ToString() as the argument. Nothing in the name NN tells a reader that this value is the count limit the message quotes. In other places, NN on PrLic also shows up next to O and AN in a condition, and NN() is called as a method, so the same short name stands for different things. Adding a comment here would help only this one caller. Renaming the licence members fixes the problem for every caller, so I rename this member CountLimit and change each caller in the same pass.

Nothing else should change. The message key stays the same, the value is still formatted with ToString(), and the questions keep the same order. Every other reference to the old names still needs a look, including the GSA, LicenceId, KeyId, Read, Close and GetKeyStatus renames. A static NN() helper probably exists on a different class and must not be confused with the licence member. A test should check that, for a given licence, the time-analysis message quotes the same number as it did before the rename.